The ActionLogAggregate partial class, which handles substitutions among other actions, no longer compiles. Several of its partial files declare the same private fields, and references to GameTime are ambiguous. The domain project needs to build again without changing how substitutions behave.

This substitution partial of ActionLogAggregate declares its own playersOnPitchTracker and gameSetup fields. Other partials of the same class declare the same fields, and C# treats these as duplicate members of one type. The fix is to drop the copies here and rely on a single declaration elsewhere in the class, probably where the constructor assigns them. I still need to confirm that this declaration exists and stays readonly, because otherwise the fields would vanish entirely. The unqualified GameTime name probably resolves to more than one type through the imported namespaces. Qualifying every use would work, but a file-level alias pointing to the Clocks GameTime is shorter and matches what the sibling partials use. The Shared.Players import looks unused here, so I remove it, but I should check that nothing in the file still needs it.

I make no behavioural change to SetPlayerInSubstitution or the other methods. The build itself is the main check, and the existing substitution tests should keep passing unchanged.